The reflected torques that this mechanical component (a ratio stage with an efficiency factor) passes on to the motor side are wrong. Gravitational torque comes out as the upstream jerk percentage, friction comes out as gravity, and load loss is built from the wrong values. The peak and RMS total torques also use the wrong acceleration figures. Each value should come from its matching upstream value: gravity from gravity, friction from friction, load loss from load loss plus acceleration loss, peak total from peak acceleration, and RMS total from RMS acceleration. Motor sizing depends on these numbers, so wrong values give wrong recommendations.

Right now this component reads its inputs from the segment reflection tables under the wrong keys. In the setup step, m_graTorque is taken from JERK_PERCENTAGE on the input reflections, and m_fricTorque is taken from GRAVITATIONAL_TORQUE. Both are then scaled by 1 / m_ratioFactor. So gravity gets a percentage that is not a torque at all, and friction gets the gravitational value. The later check on the sign of m_AverageVelocity, which sets the friction direction, then works on the wrong number.

The torque methods have the same problem. computeLoad_Loss_Torque reads ACCELERATION_LOSS_TORQUE from the input where it should read the upstream LOAD_LOSS_TORQUE. It then adds RMS_ACCELERATION_TORQUE from this segment's final reflections, where it should add the acceleration loss. Its comment says the RMS acceleration torque has to be computed first, which matches the wrong key. computePeak_Total_Torque and the RMS total both take their load loss term from ACCELERATION_LOSS_TORQUE, not LOAD_LOSS_TORQUE. The peak total adds ACCELERATION_TORQUE and the RMS total adds PEAK_ACCELERATION_TORQUE, so the peak uses a different acceleration figure and the RMS uses the peak one. Across these methods the keys look shifted onto neighbouring entries of SegmentRotaryReflections. Each one compiles and gives a plausible number, which is probably why nobody caught it.

The fix is to point every lookup at the key its variable is named for. I keep the formulas as they are. The load loss is still the input load loss times m_EfficiencyFactor, divided by the ratio, plus this segment's acceleration loss. The totals are still load loss, plus thrust, plus the matching acceleration torque, plus gravity, plus the coupling term (m_TotalInertia - m_effInertia) * m_Acceleration. As the existing comment says, that coupling term is not adjusted for efficiency. I could rewrite the structure, for example compute the load loss inline in the totals, but the code already reads it from the final reflections that the earlier step filled in. That design holds as long as the keys are right, so I change only the keys and keep the diff small.

Order matters. computeLoad_Loss_Torque now reads ACCELERATION_LOSS_TORQUE from m_finalReflections, so the acceleration loss has to be stored before this step runs. I update the comment to name that value instead of the RMS acceleration torque. I still need to check the caller's sequence and confirm the acceleration loss really is written first. I also need to confirm LOAD_LOSS_TORQUE is stored before either total reads it. If the order is wrong, the totals silently pick up zero or a stale value from an earlier pass.

Upstream values matter too. The linear load computes its average velocity as the sum of the initial and final velocities, and that should be divided by two. That error would feed into the direction and friction logic here, so it has to be fixed alongside this.

For tests, I want a lead screw on top of a linear load with hand-computed figures. The reflected gravity and friction should equal the load-side values times p/2π. The load loss should combine the upstream load loss with the acceleration loss. The peak total should use the peak acceleration torque and the RMS total the RMS one, so a profile where the two differ tells them apart. The cases should include a decelerating segment, where the load drives back and the efficiency multiplies rather than divides, and a negative-velocity case for the friction direction. Any unimplemented thrust-torque methods in the test subclasses can simply return zero.